The test methods for the example game carry numbered prefixes such as Job01_ through Job25_. Their file header comments also list which job numbers each class covers. Those numbers refer to an external work list and say nothing to someone reading test output or the code. They also make names awkward to keep in step when tests are added, moved or split. Every test should be named for the behaviour it checks, and the header comments should describe only which levels or features each class covers. Test bodies and behaviour should not change.

Right now every [Fact] in MenuTests is named Job01_ through Job10_ plus a short description, like Job01_LogoSplash or Job07_Cursor. The class comment says "Jobs 1-10: the example's "Logos" and "MainMenu" levels." GameTests, EnemyTests and ToolTests use the same scheme, with numbers 11 to 25 spread across them. That is why GameTests' header lists "Jobs 11, 12, 18, 19, 20, 25". The numbers group tests by an outside plan rather than by what the code does. The interleaving across classes shows they no longer map onto the test layout at all.

The simplest fix is to drop the JobNN_ prefix and the job references in the header comments. For most methods the existing suffix is already a decent name: LogoSplash, MenuButtons, HowToPanel, QualitySetting, ExtrasPanel, MenuCharacter, ScrollingTexture, LoopingSoundWithPauses. A few suffixes read poorly once the prefix is gone, so I reword them to state the behaviour. Cursor becomes CursorFollowsPointer and FitPlaneToTexture becomes PlaneFitsTexture. In the sibling classes, GameIntro becomes GameIntroPlays, Boss becomes BossFights, AnimationViewer becomes AnimationViewerBrowsesClips and GameplaySimulation becomes SimulationWritesData. One suffix is simply Cursor, and with the prefix stripped it would probably be confusable with the engine's Cursor type. That is another reason to expand that one. I considered keeping the numbers as a trait or category attribute instead. That would preserve a link nobody needs and keep the same maintenance cost, so I remove them outright.

Nothing in the test bodies changes. Host.Load, Host.Do, Host.Get and the assertions stay as they are, as does the Nothing constant in MenuTests. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by fully qualified name, such as a CI script or a run configuration using Job01 or a "Job" pattern, would break silently. I still need to check for such filters and for any documentation that cites the job numbers. I also need to confirm that no two renamed methods in one class collide.

No new test is needed, since this is a pure rename. The check is that the suite still discovers the same number of facts in each class and that they all still pass unchanged.